A bound control shows the wrong value when any row in the underlying table changes. Editing a row that is not the current one overwrites the control's text with that other row's value. The control should only follow changes to the row the currency manager is currently positioned on.

Right now OnColumnChanged sets vc.Text to e.ProposedValue whenever the changed column matches our column name. OnRowChanged sets vc.Text from e.Row[column]. Neither handler checks which row fired the event. Both are probably hooked to table-level events, so an edit to any row, including a background or batch update, pushes that row's value into a control that should be showing the current record. The fix is a guard at the top of each handler. It takes myCurrencyManager.Current as a DataRowView and returns early unless its Row is the same object as e.Row.

I keep the guard inside the existing try so any failure still reaches the message box. Comparing DataRow references is enough here, and it avoids comparing key values. There are edge cases. If myCurrencyManager is null or Count is 0, the guard is skipped and the old always-update behaviour remains. If Current is not a DataRowView, the handler returns. A test should edit a non-current row and check that vc.Text does not change, then edit the current row and check that it does.